Editing complex types in the schema composer goes wrong in three ways. Validating an existing type that was parsed without any content throws instead of completing. Saving attribute changes on a restriction silently drops attribute groups and other non-plain attribute items from the underlying schema type, which corrupts the schema. And when a type uses the Choice content model, its Attributes property is hidden in the property grid, so users cannot edit attributes there. Wanted: validation tolerates missing content, non-plain attribute items survive an update, and attributes are editable for Choice types as they are for Default.

Validate calls this.Content.Validate() without a check, and the existing comment already admits m_content stays null when a parsed type has no content, so that call throws. A type with no content has nothing to check, so I skip validation when Content is null. I don't make Content return an empty placeholder, because other callers may rely on the null to detect that no content was found.

The attribute loss follows from how the wrappers are built. The loader wraps only plain attributes into m_attributes and skips attribute groups and other items. OnFinishRestrictionUpdate then calls m_complex_type.Attributes.Clear() and re-adds only the wrapped ones, so everything that was never wrapped disappears. Wrapping groups would be a much larger change, so I limit the rebuild to what the wrappers own. I walk the collection backwards, removing only items that are XmlSchemaAttribute, so indices stay valid while removing. Then I append the wrapped attributes. One catch: the re-added plain attributes end up after any surviving groups, so the original interleaving is not kept. I think that is acceptable, but it deserves a comment, and I am updating the loader's comment to say groups are left in place rather than dropped.

For the property descriptors, only ComplexContentType.Default passes properties through unchanged. Choice has no simple-content wrapper that owns the attributes, so it should behave like Default, and I am adding it to that branch and to the comment. Tests should cover three things. Validate on a parsed type with no content must not throw. An update on a type mixing an attribute group with plain attributes must keep the group and reflect the edited attributes. For a Choice type, Attributes must be exposed and editable unless the type is CCT or read-only.